In the OpenVPN tunnel path, the result of enabling the tunnel goes into a throwaway local and is then copied into `newProfile`. That extra step adds noise for no reason. The branch should read as plainly as the other paths, with behaviour unchanged.

Once the OpenVPN profile is created, the method awaits `tier2CommunicationManager.EnableTunnel` with "1024", the profile index, `sid` and `hostAddress`. It stores the result in a local `vyprVPNResponse`, which it then assigns to `newProfile`. The comment above the call already says that whatever `EnableTunnel` returns becomes this method's result. The temporary adds nothing: it is used once, right away, with no check or change in between. Its VPN-branded name is also unclear next to the rest of the code.

I'll assign the awaited call straight to `newProfile`. I'm not reworking the branch any further, so the arguments, the order of calls and the error-code branches stay the same. The `OpenVPN_Process_Or_Configuration` branch, for example, still builds a failure response. A test should confirm that the value `EnableTunnel` returns, whether success or failure, is what the method passes back for the OpenVPN path, with the same arguments as before.